When creating or editing a document type, if I tick compliance, upload an image, then untick compliance before accepting, the image is still saved with the type. An unticked compliance should mean no image is stored, so the saved type matches what the form shows.

After `TestCambioTipo()`, the save path checks only `img?.Imagen != null`. If that holds, it assigns `objeto.PAC_Imagen = img` and leaves the validity fields as they were stored. A leftover image from an earlier upload therefore wins even after the user unticks `cbConformidad`. The new type then gets an `IDImagen`, and the validity values the user typed are probably ignored. I am adding `cbConformidad.Checked` to that condition instead of clearing `img` in the checkbox handler. That keeps the uploaded image in memory, so re-ticking before Accept still works, and the decision happens only at save time. Unticked with an image should then take the same path as no image at all, which probably means reading validity from the controls.

I am also adding `tt` to `components` after `InitializeComponent()`, so it is probably disposed along with the form. A test should create a new type that way: tick, upload through `bSubir`, untick, set months validity, accept. It should then assert the stored validity values and that `IDImagen` is null.